The button tests for the collections screen keep their own private copy of the helpers that read the POS58 printer's spool output. That means a second hard-coded spool path and a second loop that waits on the print queue, both duplicating helpers the printing tests already have. If the spool location, the queue wait or the byte decoding ever changes, the two copies can drift apart. The button tests should read the printed output through the same single mechanism the printing tests use, and the duplicated code should be gone.

Today BotonesTests defines a constant, Impresora, that holds the spool file path for POS58. It also has two static helpers. Tamanio returns the file length, or 0 if the file does not exist. Impreso polls `lpstat -o POS58` up to 150 times with a 200 ms sleep until the queue is empty, then reads the file and decodes everything from the given offset with code page 28591, one byte per character. Two tests use them. ImprimirGuardaEnviaRegistraEImprimeElRecibo takes the size before the form runs, and the reprint test takes it just before clicking btnReimprimir. Each test then counts how often "NRO. " plus the secuencial appears in the new output.

ImpresionTests already has Tamanio and Salida over the same path, and its comment says Salida waits for the queue to finish and returns the bytes written since the offset, one byte per character. The only reason BotonesTests has its own copy is probably that those helpers are private. So I'm making them internal and calling ImpresionTests.Tamanio and ImpresionTests.Salida from BotonesTests.

I could also move them into a separate shared helper class, or next to ServicioFixture, which already provides Url. But ImpresionTests already owns the spool path, and widening access within the same test assembly is the smallest step. I should still check that the body of Salida matches what Impreso did, meaning the same wait condition and the same decoding, because the assertion Assert.Equal(2, ...) and the check on "EFECTIVO           1120.00" depend on the output being read completely after the queue empties. If the existing Salida waits differently, these tests could start reading partial output.

With the helpers gone, the Process, Text and Threading usings in BotonesTests are no longer used and go, along with Impresora. System.IO stays because the file still needs it. Behaviour at the edges should not change. A missing spool file still gives an offset of 0, and the tests still capture the offset at the same moments, so earlier jobs in the file are still excluded. The existing assertions already cover the recibo being printed twice after both imprimir and reimprimir, so no new test is needed. They just have to keep passing through the shared helpers.